Several helpers in the GARNOLIA.DataBase query-building code store a result in a local variable or reassign a parameter, then return it on the next line. This adds noise and trips "immediately returned variable" analyzer warnings. Return expressions directly, with no change in behaviour.

Right now GetTrueColumnsNames reassigns its columns parameter to the projected array before returning it. GetClearColumn does the same with column. GetOrderBySQL and the where-clause builder put a string.Join result into a local and return it on the next line. Sibling helpers that parse the where XML, split column lists and encode values or dates follow the same pattern. None of those locals is read again, and nothing else happens between the assignment and the return. So the temporaries only add lines and cause analyzer warnings. Returning each expression directly keeps the same evaluation and results. Reassigning a parameter that is passed by value has no effect on the caller, so dropping it changes nothing.

I'm keeping this to a mechanical cleanup. I'm not touching the surrounding logic, the signatures or the accessibility. The existing tests for column names, ORDER BY and WHERE text, and value encoding should pass unchanged. That is the check that matters here.